The cancel test for the caixas screen repeats, line for line, the same cancel checks that the curvas tests carry. Each copy has to be kept in step by hand. The cancel behaviour should be checked in one place, shared by every screen that has a cancel button, so the expectation stays identical everywhere.

Today CancelRaisesTheFlagsAndLeavesTheAnswerAsItWas in CaixasTests first writes "earlier" into resposta.cfg and then opens caixas. It clicks Button2 and asserts that cancela.cfg and espera.cfg each hold the single line "1", that resposta.cfg still reads "earlier", and that the form is disposed. CurvasTests has the same sequence. If the cancel contract changes, for example another flag file, both copies have to be edited, and they can drift apart.

I'm moving the sequence into the Helpers module as a procedure that takes the opened form and its cancel button. Passing the button as a parameter lets each screen supply its own control. The seed file is now written after Opened instead of before. That only holds if opening the screen doesn't read resposta.cfg, and I should still check that for caixas. The shared checks stay exactly as they were: both flags equal to "1", the answer unchanged, and the screen disposed.